When another player's aircraft fires a heat-seeking missile at my aircraft, the missile can lock onto the wrong object. Target lookup matches any transform whose name merely contains "~" plus the target ID. So if a unit spawned by the master is named something like "~71.3" and my aircraft is "~7", the missile may chase the unit instead of me. Missiles should lock onto exactly the aircraft their owner named.

In PlayerMessageManagerNET, the target lookup walks every Transform in the scene. It returns the first one whose name contains "~" followed by the target ID. Aircraft names end in "~" plus the view ID, for example "~7". Master-spawned static units end in "~" plus their spawn time, so a SAM site spawned at 71.3 s is named "SAM_site_network(Clone)~71.3". That name contains "~7", and whichever transform the scene search meets first wins. A missile fired through RPC_SetHeatSeekTarget can therefore home on the SAM site. I'll switch the check to EndsWith. The ID is always the suffix after the tilde, so the match becomes exact for the tail. I keep the scene-wide search and the naming scheme as they are. EndsWith would not be fooled by suffixes such as "~17" and "~7", since "~17" does not end in "~7".

For a test, the networked observer that stands for another client's aircraft needs a SimHeatSeekMissile to receive the RPC. So Scenes.NetworkAircraft gains a missile flight part with a trail, and its summary mentions it. The test joins, host-instantiates a static unit with spawn time 71.3, spawns the local jet and another player's network aircraft, then sends RPC_SetHeatSeekTarget with the jet's name. It asserts that the jet name ends in "~7", that the unit's actor is named "...~71.3", and that the missile's myTarget is the jet's transform. It also asserts that no errors are logged.